Several local variables in the CATIA access layer have names that mislead the reader. In this file a `Selection` is held in a variable called `coll`, and a controller name is held in one called `str`. These should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the instance-creation method, `partDocument.Selection` goes into `coll`, and later `coll.Item(1).Value` is passed to `factory.PutInputData`. The name suggests a generic collection, not the document's selection. In the settings method, `controller.ToString()` goes into `str`. That string is passed by reference to `settingController.Item` for `DrawingImportSettingCtrl` and is also written in the log message. `str` says nothing about its content. Renaming them to `selection` and `controllerName` fixes this without touching any logic. The `ref` passing stays the same, because the COM calls still need a local string variable.

The same kind of naming runs through the layer: `partColl` and `mainWindow` holding selections, `strUrn` holding a document type, and `obj` holding an index. Those other files get the same cleanup at the same time, so the naming stays consistent. Nothing new needs testing because this is a pure rename. Existing tests for instantiation and settings should still pass. I only need to check that every use inside each method is renamed, so the code compiles and no leftover reference points to the old name.